The goods receipt form has two faults. When the server call that loads the receipt lines reports an error, the form ignores it and tries to fill the grid anyway, and the user is never shown the server's message. Line amounts are also computed in float, so money values can lose cents or pick up rounding noise. Errors should be shown to the user and the form closed, and amounts should be exact.

Right after the request that sends AAF202 and the check value, the loading code goes straight into writing server rows into the empty last row of the grid, with k tracking that bottom row. It never looks at the code field the server puts in the first row of the first result table. So on a failure we probably end up writing an error row into the grid or throwing. I'll check whether dt[0].Rows[0]["code"] is "0". If it isn't, I'll show that row's "message" in a MessageBox, close the form and return. That way the fill loop never runs on a failed response. This is the same code/message pair the server returns in its response, so it's the right thing to check.

In the cell-edit handler, the amount is int.Parse(AAD208) times float.Parse(AAD205). Float can't hold most decimal fractions exactly, so a price like 12.5 works but others drift. Switching the price parse and the result to decimal keeps the cents exact. The quantity stays an int parse, and the validation above it still has to accept only strings these parsers can read. Tests should cover a non-zero server code closing the form with the message shown, and a quantity of 3 at 12.5 giving exactly 37.5.